Moving an end vertex of a room outline that is held as a bare polyline (as happens when a room is read from a file) breaks when the move is redone or undone, because the command assumes the first element is a wrapping Line. Undo and redo should work in both cases.

The move-end-vertex command keeps a list of line pairs, and both Execute and Unexecute cast the first element of each pair to Line and take its Current as a PolyLine before calling MoveEndVertexTool.MoveV2ofSegment. That works when the outline is wrapped in a Line. When the move starts on the outline itself, the first element is the PolyLine, so the cast throws on redo and undo. A room loaded from a file probably holds its outline this way.

I'll make both spots accept either form: if the element is a Line, use its Current as a PolyLine, otherwise cast it directly to PolyLine. That is simpler than forcing every caller to wrap the outline, and it leaves the Line path as before. A test should start a move on a closed outline, undo it and check that the neighbouring vertex is back where it was, then redo it and check that the vertex is offset by the move vector.